After game over, game clear or quitting from pause, the mode menu loads but stays frozen: time is still stopped, so it never fades in and its buttons do nothing. Returning to the menu should run at normal speed. The player scene setup should also support fades and the skirt reveal.

The built player scene gives the Skirt object a MeshRenderer that starts disabled, but the object itself stays active. Character_Script probably reveals the skirt on damage by activating SkirtObj, so a test cannot tell whether that happened. I will add the renderer plainly and call SetActive(false) on the skirt, so the test can check activeSelf before and after "PlayerDamage 1". The scene also has no FadeScene object, so the pause path through GoTitle, which probably fades out, has nothing to run. I will add one with a small "fade_black" texture as its background.

The freeze itself comes from GameInit and GameClear in GameLevelMain. They load "GameMode" while Time.timeScale is still 0, so they need to set it back to 1. Tests should check that timeScale is 1 after the reload, that FadeScene.display becomes true after waiting, and that GameModeStart loads "Game". After pause and GoTitle, they should check that timeScale is back to 1 and that the GameMode scene arrives.